When QueryHost is run with no argument or an unknown one, it still builds the query object and waits for all of stdin before printing its usage message. A bad call should print usage at once and exit with code 2, without reading input.

Right now Main constructs LanvaRo.OTSWebQueryCOM and calls Console.In.ReadToEnd() before it looks at args. Only after that does it fall through to the else branch that prints "usage: mono QueryHost.exe GetJsonResult|GetWebQueryResult < request.json" and returns 2. Run by hand with nothing piped in, a mistyped command just hangs until EOF. And if building the query object fails, that failure is reported instead of the usage message.

I'll move the argument check to the top: if args is empty or args[0] is neither name, print usage to stderr and return 2 before anything is built or read. After that guard only two cases remain, so the dispatch becomes a plain if/else on args[0]. I prefer this to moving the object creation and the read into each branch, which would repeat them. The match stays exact and case-sensitive, and extra arguments are still ignored. A process-level test should pin down that running with no argument, or a wrong one, exits 2 with usage on stderr and never waits on stdin. Both valid names should still print their reply and return 0.